When one barcode candidate is decoded by several enabled symbology parsers, only the last result gets the candidate's position. The other results from that same candidate keep no corner coordinates. Callers need every decoded result to report where it was found.

Right now each enabled parser (CODE128 and the others) runs on the same candidate and appends its BarcodeData to codes when it succeeds. Only afterwards is the candidate's corner1 written, and it goes onto bd alone. bd is reassigned by each parser, so it holds whatever the last parser returned. If the last parser fails, bd is null and no result gets a corner, even when earlier parsers succeeded. If it succeeds, only that one result is placed.

I'll record codes.size() before the parsers run. After them, I'll walk from that index to the end and set x and y from corner1 on every element, casting each back to BarcodeData. This also covers the zero-result case with no null check. Simply guarding each addElement would mean repeating the assignment in every branch. A test should enable two symbologies that both decode one candidate, then check that both results carry that candidate's corner. It should also check that results from earlier candidates keep their own corners.